Siemens NC variables read over NC_DDE arrive with the wrong types and values. The format-to-type mapping is scrambled: a float or real comes through as an integer, a long or unsigned two-byte value as a double, a double as a float, and a short as a boolean. Unsigned four-byte values can overflow, and signed single-byte values are not read as signed. Each NC format should produce a value of a matching type that keeps its sign and full range. The test should cover every common format with realistic values, not only strings.

The method that picks a `DynamicTypes` value for an `NCK_DDEVarFormat` groups the formats wrongly. `DATA_FORMAT_FLOAT`, `DATA_FORMAT_UNUSED1`, `DATA_TYPE_REAL` and `DATA_TYPE_UNSIGNED4_BYTE` fall into the Int branch. `DATA_FORMAT_DOUBLE` and `DATA_TYPE_LREAL` return Float. `DATA_FORMAT_LONG` and `DATA_TYPE_UNSIGNED2_BYTE` return Double. `DATA_FORMAT_SHORT` returns Bool. In the byte conversion, the `DATA_FORMAT_CHAR` / `DATA_TYPE_SIGNED_BYTE` case reads two bytes as unsigned. It throws when only one byte is present and never sign-extends, so a value like -5 cannot survive.

I want to regroup by width and signedness. CHAR, UCHAR, SHORT, LONG and the one- and two-byte signed and unsigned types go to Int. `DATA_TYPE_UNSIGNED4_BYTE` goes to Long, because values above the int range, such as 4000000000, must fit. `DATA_FORMAT_UNUSED1` also moves to Long; its meaning is unclear to me, so I am only moving it alongside the unsigned four-byte type. FLOAT and REAL go to Float. DOUBLE and LREAL go to Double. Only `DATA_TYPE_BOOLEAN` maps to Bool. I could patch the single cases a bug report names, but the mapping is wrong in too many places for that. Treating it as one table is clearer. The signed single-byte conversion also has to read exactly one byte and keep its sign. The other conversion cases still need a look against the new target types, so that, for example, an unsigned four-byte value is not squeezed through an int on the way.

The current test hides all of this. It declares every NC_DDE variable as `DATA_TYPE_STRING` in the fake source, so numeric conversion never runs. It also checks `Position` as `DATA_FORMAT_LONG` with 125.25, which only passes because LONG wrongly maps to Double. I will list the variables once as name, format, size and expected text, and build both the fake source lines and the `NcDde` configuration entries from that list by index. Then the two cannot drift apart.

The test should pin down edge values in each format:
- an unsigned byte of 200
- a char of -5 (sign extension)
- a short of -300
- an unsigned two-byte value of 65000 (above the signed short range)
- a long of -70000
- an unsigned four-byte value of 4000000000 (above int)
- a real of 2.5

The boolean is checked as true separately. The others are compared as strings against the expected text. `Position` switches to `DATA_FORMAT_DOUBLE` with 1234.5678 and is asserted as a double. The `/Channel/feed` NCDDE check stays as it is.